Screens add SQL commands to CustomListView.SQLCommandQueue instead of running them, but the main window never sends them. Those updates never reach the database. While the main window is open, queued commands should be executed shortly after they are queued. A command that fails should be logged.

Today, CustomListView.SQLCommandQueue only fills up. frmMain already creates a ctmrsend timer and adds it to its components. The designer never sets its Enabled or Interval, though, and attaches no Tick handler. Nothing dequeues anything, so every queued statement, such as a resetPaymentReferences call, is never sent. The cleanest fix uses that existing timer. I'll enable it in the designer with a 1000 ms interval and give it a Tick handler. I won't add a new thread or make every screen run its own SQL, because the queue exists so screens don't do that.

The handler returns early when the queue is empty, so it doesn't open a connection every second for nothing. Otherwise it opens one SQLCtrl(false, true) and drains the whole queue through ExecuteNonQuery, which also picks up anything queued mid-drain. That constructor form is meant to log a failing command rather than stop the timer; I still need to confirm what its arguments do. A test should show the main window, clear the database log, enqueue a command and pump messages a little past one tick. It should then assert the database recorded that exact query.